In the profile achievements panel, when some unlocked trophies at the front of the sorted list are flagged as invalid, the first trophy slots are never updated. They can keep stale or empty content, leaving gaps. Valid unlocked trophies should fill the slots from the first one, and the remaining slots should be hidden.

Right now the loop starts `j` at `invalidUnlockedTrophyCount` and uses the same `j` for both `items[j]` and `sortedTrophyInfos.Data[j]`. Skipping the flagged trophies at the front of the data also skips the same number of UI items. Those leading items are never set visible, hidden, or rebound, so they keep whatever they showed before. The valid trophies are then shifted into later slots. The hide test `j >= unlockedTrophyCount` is also measured in data positions, not item positions.

I'll separate the two indices. The loop runs over every item from 0. Each item reads data at `j + invalidUnlockedTrophyCount`. An item is hidden when that offset index reaches `unlockedTrophyCount`. I could instead run the loop over data positions and keep a separate item counter, but keeping the item index as the loop variable still touches every slot and fits the existing hide branch.

Edge cases: with no flagged trophies, the behaviour is the same as before. If the flagged count equals or exceeds the unlocked count, every item is hidden. A test should set one flagged trophy, three unlocked, and three items. Items 0 and 1 should show data 1 and 2, and item 2 should be hidden.